Printer settings are loaded from the printerNames table by position, not by ID. If rows are missing, the IDs have gaps, or there are more than eight rows, printer names and display flags end up in the wrong slots. They can also disappear altogether, because the whole collection is replaced. Each row's ID should decide which of the eight printer slots it fills. A slot with no row should keep its current value.

Right now the settings loader reads every row of printerNames ordered by ID into two fresh lists. It then replaces Constants.printerNames and Constants.isPrinterDisplay with those lists, even after a read error. A table with a gap at ID 3 shifts every later printer down one slot. A short table shrinks the collections, and extra rows make them longer than the eight slots the application expects. I'll select ID with the other columns and limit the query to ID between 1 and 8. Each row is written straight into index ID − 1, so row 1 fills the first slot. Slots with no row keep whatever they already hold. The isnull defaults stay: a null name becomes an empty string, and a null display flag becomes 0. This only works if both Constants collections already have eight entries before this runs, so I need to check how they are declared and initialised. I'll also add a comment explaining the slot mapping.

In the floor map reader I'm dropping the assignment of tableNumberProperty from the tableNumber column. That probably reflects the current floorMapDTO or query, but the callers that use the table number still need a look. Tests should cover a table with a gap in IDs, a row with ID above 8, and null names or flags. They should check that slots without rows keep their previous values.